The console UI tests can only check that the main window comes up after login. Nothing drives the call-control module the way an operator does, so placing a call, putting it on hold, resuming it and hanging up are not tested end to end. Tests should be able to choose an action from the "I want to" list, fill in and confirm the dialog it opens, answer the yes/no confirmation box, and read the calls grid as the user sees it. A UI thread that has died or hangs should make the test fail rather than block the run forever.

Today the session helper reaches the UI thread through `Main.Invoke`, which blocks until the delegate finishes. That has two problems for call-control tests. First, pressing an action such as make-call opens a modal dialog, so a blocking invoke would never return and the test could not get at the dialog. Second, if the UI thread is stuck or has crashed, `Invoke` waits forever and the whole test run hangs with no message.

For pressing an action, I'll post the call with `BeginInvoke` and return right away. The modal dialog then runs on the UI thread while the test thread goes on. The click handler `blWantTo_OnButtonClick` is private and takes the button list plus a `ButtonListEventArgs`. I'll call it through reflection, passing the `blWantTo` field as the sender. Simulating a real click on the button list would depend on its layout, so I'll avoid that. Confirming a dialog means waiting for the form by type name with the existing `WaitForForm`. If it never appears, I'll throw with `Error` attached. Otherwise I'll run the fill callback and `PerformClick` on the named button, `btOk` by default, in one marshalled step. `MessageAlert` gets the same treatment with `btYes`/`btNo`.

`Invoke` itself becomes a `BeginInvoke` that waits on the handle with a 15 s limit. On timeout it throws `TimeoutException` and includes `Error`. The void overload wraps the `Func` version so both share that limit. The 15 s has to stay above the 10 s default of `WaitFor`, so that polling timeouts come out as failed asserts and not as thrown exceptions.

To read state, I'll turn `m_tableCalls` into "name|number|state" strings and poll with `WaitFor` until some row contains every given fragment. Mono's grid probably does not rebuild its rows after `EndLoadData`. So the form also needs a `CurrencyManager.Refresh()` after loading the calls table, otherwise the grid and the table may not agree. The test should place a call to 5559999 and expect "555-9999" Active. Then it should go to On hold, back to Active, drop the call with btYes, and end with an empty grid and `Error` still null.